The host helper that fills in a component's unassigned serialized fields has a hard-to-read "is this already set?" check that reads each field twice. It also keeps a reflection setter nobody needs. Simplify both without changing which fields get filled.

For each serialized field, the loop skips the field when it already holds something. Today that test calls f.GetValue(c) twice. It combines a plain null check with a negated pattern match, so that a destroyed Unity object, which compares equal to null through Unity's overloaded ==, still counts as unset. It works, but it is hard to read. I will read the value once into a local. Then I branch: a UnityEngine.Object uses its own != null, and anything else uses the ordinary reference check. Both forms skip exactly when the field holds a live object or a non-null plain value, so the set of fields that get filled should not change.

The static Set(target, field, value) helper looks unused now. I still need to search for callers before deleting it. Get stays. A test should pin three cases: a destroyed component reference gets replaced, a live reference is left alone, and a non-null plain field is left alone.